Header and footer placeholders like @PageNumber and @TotalPageNumber are matched regardless of case, but only the exact spelling is handled. Writing "@pagenumber" or "@TOTALPAGENUMBER" hits the default branch and throws. Any casing should insert the correct page field instead.

The code walks the regex matches over value.Text, writes the literal text in between, and then switches on match.Value. The regex ignores case, but the switch cases are the exact strings "@PageNumber" and "@TotalPageNumber". Any other casing passes the regex, lands in the default branch, and throws. The existing comment even says so. I could make the regex case-sensitive, but then a lowercase token would quietly print as plain text, and users would lose their page numbers without any sign. Lowering the match with ToLowerInvariant and writing the case labels in lowercase keeps the lenient matching the regex already allows. Invariant culture avoids culture-specific casing rules such as the Turkish dotless i.

The page-field and num-pages-field insertions stay the same, and I'll rewrite the comment to match the new behaviour. A test should put a mixed-case token in a header or footer, check that saving doesn't throw, and check that a page field appears where the token was.